At subgrade k 400 and flexural strength 478, the ACI concrete thickness lookup for traffic category A1 gives 5.5 in. from 26 up to 300 trucks a day and 6.0 in. above that. Those bands should match category A, so designs are not underbuilt.

In the ACI design table branch, the ADDT ladder for this case returns 4 below 2 trucks a day, 5 below 11, 5.5 below 26, then 5.5 again below 301 and 6.0 from 301 up. The repeated 5.5 is the giveaway: the last two bands are each one step low. From 2 trucks a day up, A1 should read the same as category A. So below 301 it should return 6, and from 301 up it should return 6.5. The bands below 26 stay as they are. I only change these two returned values and not the ADDT thresholds. The bounds are right; only the values are off. Rewriting A1 to fall through to A would also change the low bands, which are meant to differ.

The test sets k to 400, flexural strength to 478 and the category to A1. With the ADDT the test already uses, ACIConcreteThicknessLookup should give 6. At ADDT 301 it should give 6.5, which covers the boundary exactly. The existing check that k 250 gives 0 stays afterwards. The sibling A1 tables at other k or strength values probably need a look for the same duplicated-band slip.